The subject-group combo box handles store notifications backwards. A newly created subject group never appears until the list is reloaded, and every edit of an existing group adds another copy of it. New groups should show up at once, and edits should only refresh the display.

Right now the `subjectGroupStream` subscription for `CausingAction.New` only raises `ItemsChanged`, so nothing is added to `_subjectGroups`. The `CausingAction.Altered` subscription calls `AddRange` with the notified entities and never removes the earlier entries. The two handlers are attached to the wrong actions. The teacher, teacher-group and subject combo boxes share this pattern and need the same correction. Swapping the action filters is the smallest fix: `New` appends, and `Altered` just raises `ItemsChanged`. An altered group is probably the same instance already in the list, so a redraw is enough.

The comment above the first subscription still says an added group is only signalled and appears after `SetSubjectGroups`, so it needs rewording. The append still has no duplicate check. A `New` notification for a group that `SetSubjectGroups` already loaded would therefore list it twice, which is worth a look. Tests should pin down three things. A `New` notification adds exactly one entry and raises `ItemsChanged`. Repeated `Altered` notifications raise `ItemsChanged` and leave the count unchanged.